A function block instance builds its variables through a private helper that nobody else can use, so the new code generator cannot make variables the same way. Callers that want the simulated value of a block's variable by name also have to look up the index, check it and index the list by hand. Move variable making somewhere shared, and let callers read a simulated value by name.

Right now FunctionalBlockInstance turns each VariableTemplate into a variable in a private static CreateVariable. An array template becomes a DeviceArrayVariable of ArrayElementVariable items, and any other template becomes a DeviceVariable. The generator and its components factory need that same mapping, and they probably want to be able to override it. So I am moving the logic into a public VariableFactory with a virtual Create, and the instance's constructor will call new VariableFactory().Create. The mapping itself stays the same. I am not passing a factory into the constructor yet, because that would change every place that builds an instance. That can come later if a subclassed factory really needs to reach the blocks. One consequence is that blocks always get the plain factory, even when the generator is given a custom one, and that may need a look.

I am also adding GetSimulatorVariableValueByName. It goes through GetVariableIndexByName, so the name match stays case-insensitive. It returns ValueSimulator. When the index is negative it throws an ArgumentException that names the template and the missing variable, instead of letting the list throw out of range. Tests should check three things. Array templates should still give array variables. A name with different case should find its variable. An unknown name should raise ArgumentException with the parameter name "name".